The spawner's two spawn paths, the delayed coroutine `SprayObjectSpawn` and the immediate `SprayObjectSpawnMethod`, both end their `Instantiate` call with an `as GameObject` cast that does nothing. It makes the code noisier and draws analyzer warnings. Remove that clutter so the code is easier to read, without changing where or how objects spawn.

Both methods clone `sample` at a position offset randomly by up to `xSpray` and `ySpray` from the sample, keeping its z. They use `Quaternion.identity`, and the method version also parents the clone to `this.transform`. Each then casts the result with `as GameObject` before calling `SetActive(true)`. Since `sample` is probably declared as a `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast changes nothing. It is leftover from the older non-generic API that returned `Object`.

I'll drop the cast and leave the arguments alone, so the position, rotation, parent and activation stay the same. If `sample` were typed as something other than `GameObject`, removing the cast would no longer compile, so I should confirm its declaration. I'm doing the same cleanup in the other `Instantiate` call sites, in Turret, Roulette and TextSpawner. No behavioural test is needed beyond checking that it compiles and that spawned objects still appear active where they did before.